When I turn on the colour ramp for a bed core layer in its Properties dialog and press OK, the layer's D50 range does not end up spanning the cores' D50 values, so every core is drawn the same colour. Enabling the ramp should set the range from the cores and give visibly graded colours.

The property dialog's apply loop walks `m_rows`. For each row with a non-null target it skips only when the cell text equals `Format(Read(target, member))`, which is the member's value read at apply time. Rows are applied in order. The `UseColorRamp` setter probably recomputes `Dmin` and `Dmax` from the cores. If so, the `Dmin` and `Dmax` rows, which the user never touched, no longer match the freshly read values. The loop then writes their stale grid text back and undoes the recomputed range.

The real question is whether the user edited the row, not whether the cell matches the object's current state. So I will capture the displayed text when each row is populated, storing it as a third element of the `m_rows` tuple. Apply will skip a row whose text still equals what was shown. Fixed rows keep a null target and are still skipped.

The test adds two cores with D50 values of 100 and 400 and sets `UseColorRamp` to True through the dialog. It asserts that `Dmin` and `Dmax` are 100 and 400, and that after `SyncNative` the two vertex colours differ.